Power-generation components read their demands through different unit identifiers, depending on which component class you look at. This onshore one uses Power_kW and Power_MW, while others use Electricity__kW, kiloWatt, Metric_instpwr and MegaWatts. The power unit IDs should be consistent across the codebase. Every component should read the same quantity through one canonical set of identifiers, so that conversions agree and the scattered aliases can be retired.

Right now this onshore component converts EmergencyPowerDemand_kW and TotalPowerDemand_kW with QUnitID.Power_kW, and UpsBaseLoad_MW with QUnitID.Power_MW. Sibling components read the same quantities through other IDs: Electricity__kW and Electricity__Megawatt, kiloWatt and megaWatt, Metric_instpwr and Metric_instpwr_large, KiloWatts and MegaWatts. One spot also calls CoreUnitDatabase.Convert under CoreUnitCategoryID.Power. With so many aliases it is hard to know whether two components really agree, and removing the old IDs is blocked. I am moving all of them to the mechanical-power IDs, Mechanical_power_Kilowatts and Mechanical_power_Megawatts. Explicit Convert calls also move to CoreUnitCategoryID.MechanicalPower so that the category matches the units. Where a temperature alias like DegreesCelsius appears, it goes to Temperature_Degrees_Centigrade too. I am not adding a local helper or constant per file, because the aim is one shared naming.

Here the accessor names and the kW/MW split stay the same; only the unit ID changes. The values are stored under one set of IDs and read through another. So I probably need to check that the new IDs convert the stored values identically: kW to kW with no scaling, and MW as kW divided by 1000. A test should store a known demand and base load, then confirm that the kW accessors return it unchanged and that UpsBaseLoad_MW returns the value scaled by 1000.